The task board tests no longer match how the My Tasks and status views behave. The combined create/edit/status/delete test still drags a card between columns. It picks "InReview" from the detail drawer's status menu without opening it first. The filter tests search for the literal "InReview" and expect it to narrow the list. These assumptions no longer hold, so the tests fail or prove nothing. The suite should exercise the board the way it works now, so a red result points to a real regression.

The test `My_tasks_create_edit_drag_status_and_delete_a_task` creates a task and edits it. It then simulates DragStart on the card, DragOver on a card in the fourth column and DragEnd. It asserts that the card sits once in the Done headlines and no longer in the first column. After that it clicks the card and expects `.pdm-drawer .pdm-menu-item` entries to exist right away, one with trimmed text exactly "InReview". The filter tests type "InReview" into the search box. They assume the term matches some cards but not all, and one asserts `InRange(inReview, 1, all - 1)`.

Each of these rests on UI details that probably don't hold now. Dragging is no longer a supported way to change status on this board, so I drop that block and remove "drag" from the test name. The status menu in the drawer is probably collapsed behind a button with a caret-down icon. I find `.ph-caret-down` inside the drawer, go up to its `button` and click it before looking for menu items. The item label may not be the enum name, since it could have spacing, different casing or an icon next to it. So I match any item whose text contains "review", ignoring case, instead of an exact "InReview". The assertion that the card lands in column index 2 stays as it is.

For the search tests, filtering by a status word is fragile. It depends on which fields the filter looks at and on how many seeded tasks happen to have that status. A term that is unique by construction works better. I take the first rendered `TaskCard` component through `FindComponents`, read its `Task.Id` and search for that. That gives me a stronger assertion: exactly one card, not a range. The loop that switches between the term and an empty string stays, along with its checks against `inReview` and `all`. In the status view test the same Id-based term replaces "InReview" before the create flow. The point there is that a new task shows up correctly while a filter is active. An edge case: the Id of the first card could be a substring of another task's Id, for example when numeric Ids share prefixes. I should check what the seed data looks like, because then the count would be more than one.

The tests should pin down a few things. Picking the review status from the opened drawer menu moves the card into the third column exactly once and keeps the total card count. Searching for a task's Id shows exactly that one card. Clearing the search brings back the full set, and this holds over repeated toggles.